The request stream in the web designer client's request code is held in a variable called `streamWriter`, even though it is a raw `Stream` that the JSON branch wraps in a real `StreamWriter`. The name misleads readers about what each branch writes to. The code should read clearly, with no change in behavior.

Inside the lock, the result of `request.GetRequestStream()` is bound to a local named `streamWriter`. In the JSON branch, that object is wrapped in `new StreamWriter(...)` as `sw`. So one block holds two "writers", and only one of them is actually a `StreamWriter`. In the binary branch the code sets `WriteTimeout`, calls `Write(data, 0, data.Length)`, `Flush` and `Close`, and all of these are `Stream` members. The name hides that the raw stream is what gets the timeout, which the nearby comment about the JSON path skipping the write timeout depends on.

I'm renaming the local to `requestStream` in every place it is used. That is a pure rename, so the types, the order of calls, the encoding note and `ContentLength` all stay as they are. I'm not touching `sw`, since it really is a writer. A test would only need to show that both the JSON and binary posts still send the same bytes and that the response is read afterwards. Other files changing alongside this probably need their own look.